In a game with AI opponents and the neutral traveller, the meal draw at a relay behaves differently from the AI's own logic. When the neutral traveller is first to reach a relay, it does not draw the meals, so the relay is left without its meals. Games should set up the table at every relay, no matter who arrives first, so that a full game against the AI reaches the last relay.

Today ActionRelais counts only the non-neutral occupants of the station. It draws howManyPlayers + 1 meals (the loop runs from 0 to howManyPlayers inclusive) when that count is exactly 1. A neutral traveller arriving first never triggers the draw. PlayerManager also skips ExecuterActionStation for neutral pawns entirely. The next real player then sees a count of 1 and draws, and that probably disagrees with how the AI handles relays. I want the first occupant of any kind to draw, so I check occupants.Count == 1 directly, and the neutral pawn then returns early the same way the AI does, since it never sits at the table.

Because of that, the caller in PlayerManager has to let a neutral pawn run the station action when the target is a Relais. For other station types the neutral pawn must still skip the action. One edge case is a relay where a human arrives after the neutral pawn: that human must not draw again. A test should play a seeded game of one human against AIs up to game over. It should assert that every player ends on endRelais and that the ranking panel shows.